The customer lookup filter that offers only customers still valid at the application date, or with no end of validity, is written against operator names that do not match the data-access framework's Operator values. The filter should use the framework's own names, so that the lookup builds and keeps offering exactly those customers.

Today the filter sets a ForceWherePattern that ORs two named parameters on FineValidita. One parameter uses Operator.GreaterEqual against UserContext.Current.DataApplicazione, and the other uses Operator.EqualNullable with null. The same block appears in several other customer, supplier, account and bill-of-materials browsers, with spellings that vary: GreaterEqual, GreaterOrEqual, EqualNullable. Elsewhere, Equal with null is already used for the "no end date" branch. The names the framework actually offers are probably GreatEqual and Equal. I will align this file with them rather than keep or add aliases, since the other call sites are moving to the same names. I leave the parameter names, the column, the view and DataType.Date as they are.

I am assuming that Equal with a null value turns into a null test. This needs a check in the framework's handling of DataParameter, or the no-end-date branch would match nothing. A test should fix the bounds with application date D. A customer ending on D is kept, one ending the day before D is dropped, one with a null FineValidita is kept, and one ending after D is kept.